Enemies only ever drop plain gold coins, so the coin pool offers no variety and the ruby and diamond magnet research upgrades have nothing to attract. The game assets should also supply ruby and diamond drops, worth more than gold. They should drift toward the centre and be collected by a click, or automatically once the matching research is unlocked. Then those upgrades actually pay off.

Right now the asset builder creates one coin prefab: a "GoldCoin" object with a blank sprite, a circle collider of radius 0.5 and a GoldCoin component, exposed as GoldCoinPrefab. The coin pool setup is about to list coin options, including a ruby option with value 5 and a diamond option with value 25. Those need prefabs to point at, and nothing exists for them yet. Research.AutomaticRubyPickup and Research.AutomaticDiamondPickup exist, but no prefab is tied to them.

I'll expose RubyPrefab and DiamondPrefab as Pickup properties and build both through one small AddPickup helper. It calls the existing Prefab(name) builder, adds a Pickup component and uses Set to write the "automaticPickupResearch" field with the matching research. I'm not hand-building each object the way the gold coin is. The Prefab helper already gives a sprite child and a 0.4 collider, and a shared helper keeps the two gems consistent. Because Set works through a string field name, "automaticPickupResearch" has to match the field on Pickup exactly, and that still needs checking. Both prefabs must also be built before the coin pool reads them. A test should confirm each prefab is non-null and carries the right research, so the ruby magnet never picks up diamonds.